Logging in, and the message window's timed close, fail when the page's bound functions run off the UI thread, as Chromium runs them. Windows get shown or closed from the wrong thread. The tests call these functions on the UI thread, so they never catch this. Both should be fixed, and the tests should run the calls the way Chromium does.

The test helper `Call` invokes `form.GlobalObject.Call` directly on the test's UI thread and then pumps messages. Handlers like the login callback that calls `parentForm.Close()` therefore look fine under test. In the real app Chromium runs them on another thread, where touching a form is illegal. I want the test to run the call on a separate thread while the UI thread keeps pumping in short slices until that thread ends. Any exception from the worker gets rethrown on the test thread. I also turn on `Control.CheckForIllegalCrossThreadCalls` in setup so cross-thread access throws instead of slipping by.

This surfaces real faults that need fixing. The login handler should marshal `Close` through `UpdateUI`. The message window should show `mainForm` inside its UI callback, not after it. Its timer gets attached to a `components` container so it is disposed with the form. Tests should show that login and window closing succeed with the stricter thread check on. The other handlers probably still need a look too.